Cashier totals on the POS miss payment flows whose memo is empty in the local SQLite store. Two queries, the per-cashier/pay-way lookup and the net A/B/D sum over a date range, should leave out only the deposit rows marked '订金收取' or '订金返还'. Ordinary payments with no memo are being dropped, so shift and settlement figures come out low. Those payments must be counted.

Both queries filter with `memo not in ('订金收取','订金返还')`. In SQL a NULL memo makes that NOT IN yield NULL, not true, so any row with no memo falls out of the WHERE clause. The intent is to drop only the two deposit memo values. Instead, every ordinary payment row with a NULL memo is also left out, probably most sales. The first query matches on sell_way, oper_id, the date bounds and flow_no LIKE the POS id. The second sums A and B as positive and D as negative over the trimmed branch_no and cashier. Both leave out rows for the same reason.

The fix is to wrap the column as `ifnull(memo,'')`, so a NULL compares as an empty string and passes the NOT IN. The same query already does this for `ifnull(com_flag,'0')`, so the style matches. I could write `(memo is null or memo not in (...))`, but ifnull is shorter and is the idiom already in use. Empty-string memos already pass, and the deposit rows are still left out. A test should insert A, B and D rows with NULL memo, an empty memo and each deposit memo, then check that the net sum counts only the non-deposit rows. Other queries that filter on memo may have the same problem and still need a look.